The shared `TrueFalseErrorType` enum that `DatasetIsEmpty` returns now names its members `True`, `False` and `Error`. The batch card completion class still refers to the old names (`Error_`, `False_`, `True_`, and in two places `TrueNotError`), so it no longer builds against the shared library.

Please bring the class up to date with the new member names. Its behaviour must not change: error reporting, the "no rows" branches and the row-reading branches should all work as they do today. The class is one of several data classes moving to the new names at the same time.

Throughout this class, the result of `typConnection.dbcConnector.DatasetIsEmpty` is compared against `TrueFalseErrorType` members. The comparisons take several forms:
- plain `If` tests against `Error_` and `False_`;
- an `If` that sizes `CompletionLines` to `-1` when the result is `Error_`;
- three `Select Case` blocks that branch on `Error_`, `TrueNotError`, `True_` and `False_`.

The error branches, apart from the `CompletionLines` sizing, call `Err_Handler` with `GetErrorException`. The empty-result branches either warn and return `False`, return `True` for "no missing products/mixes", or show the "Unable to find completion line" message. The `False_` branches read `ID` values from the row at `lRow` or from the first row. None of that logic needs to move; only the member names it refers to are out of date.

The cause is the rename in the enum. Once the members are called `True`, `False` and `Error`, every qualified reference to the old underscored names fails to compile. `TrueNotError` is the one that needs thought. It is used as the "dataset is empty" case in the share-out routine and in the missing-products check. In the completion lookup, that same role is played by `True_`. So `TrueNotError` was probably an alias of `True_`, and mapping it to `True` keeps the meaning. I still want to look at the old enum declaration to confirm the two held the same value. If `TrueNotError` was distinct, swapping it for `True` would quietly change which branch runs in those two `Select` blocks.

I'm writing the new names qualified, as `TrueFalseErrorType.True` and so on, with no brackets. Brackets are needed around keyword names only where the identifier stands alone, such as in the enum declaration itself. After a qualifying dot, VB accepts `True`, `False` and `Error` as member names. That keeps call sites readable and matches the form the other data classes are adopting, such as the sales order quote, purchase order and support notes classes. I'm not adding a local shim or aliases back to the old names. That would keep two vocabularies alive for one enum and hide any place where `TrueNotError` meant something different.

There are a few subtleties. In the first row-reading function, the nested check is `eRes <> Error` followed by `eRes = False`. With the new names, `TrueFalseErrorType.False` is an enum member, not the Boolean literal. The qualification keeps that unambiguous, so the comparison stays an enum comparison. The `CompletionLines` sizing still relies on an empty result giving a zero row count, which yields an empty array through `Rows.Count - 1`; nothing about that changes. In the `Select` blocks, any value not matched still falls through exactly as before, because I'm not adding or removing cases.

Beyond this class, every other caller of `DatasetIsEmpty` across the solution has to move to the new names as well. The sales order quote class also has its `eSearchField` members renamed, and the purchase order class passes an explicit `EnumReturnValue` to `GetValue`. Those are separate renames that belong to the same library update. I should search the whole solution for `Error_`, `True_`, `False_` and `TrueNotError` so nothing is left behind.

Testing should pin down that each branch is still reached for the right input:
- a query error hits `Err_Handler` and, in the share-out routine, returns `False`;
- an empty `dtsBatchParts` shows the `clsBatchCardCompletion_1` message and returns `False`;
- an empty missing-products result returns `True`;
- an empty completion lookup shows the support message and returns `False`, while a populated one sets `lCompletionID` from the first row;
- loading a batch card with and without completion rows sizes `CompletionLines` correctly.